The clash test entry point in SceneBuilder is out of step with its background worker. It hands over the run statistics as the wrong type, and it never passes the user's test customization. As a result, the clash run does not build cleanly and the worker lacks the settings it needs. The customization and per-run statistics should reach the background step intact.

Right now RunClashesTestAsync reads progress.stats into a local typed as ClashesAPI.ProgressSubData. It then calls RunClashesTestInBackgroundAsync on a thread-pool task with the token, rule, progress, that stats object, the accumulator and a callback that sets progressPushed. The worker side is becoming a SceneBuilder member that accesses its own members directly, so the old vf.* indirection goes away. Its signature takes a TreeModelCancelToken, an SClashesTestCustomization, the rule, the ProgressData, a ClashesAPI.RunTestStat, the accumulator and the callback. The call site therefore has to forward sCustom right after the token, and it has to declare runStat as RunTestStat. I still need to confirm that ProgressData.stats really has that type, because otherwise the assignment fails.

I pass sCustom through rather than trying to recover it inside the worker, since the caller already has it. The worker derives max-distance mode from the rule's BestMatchOnly flag, so I don't add a separate bool. Because ClashesTestAllowMaxDist is fixed false here, that flag is never set and the mode stays off. A test should check that selectedACount and selectedBCount grow by the selected counts on each run and are not reset. It should also confirm that PopStepScale runs only when the worker signalled a push, and that cancellation still yields UserCancel.